Several API call methods in the WelroVex client crash or misbehave when the network fails at the connection level, such as when DNS fails, the connection is refused or it times out. In those cases no HTTP response exists, but the error handling still assumes one. Login already copes with this. The other calls should also fail gracefully: return their normal failure result and write the error message to the application log instead of throwing from the catch block.

Each of these methods catches WebException and passes webException.Response straight to HandleError. When the failure happens at the connection level, Response is null, and HandleError then throws from inside the catch. So the exception escapes a method that is meant to contain it. In the method that returns false, the return false is never reached. The existing comment in that method says this outright, and says that Login already checks for it. I probably need to look at how Login does it so the behaviour matches. The same single-line pattern appears in four more methods further down.

I'll guard each call site. HandleError runs only when Response is non-null. Otherwise I log webException.Message through ApplicationTools.WriteLog with ATLogType.Error, which keeps the Exception message text in the log. I could make HandleError itself tolerate null. But I don't know what else calls it or what it is expected to do, so changing it could quietly alter other paths. Guarding at the call site keeps the fix local, and it lets me drop the now-stale comment. For the boolean method, false is still returned on both branches. The other four simply fall through as before. A test should simulate a WebException with no response, for example an unreachable host. It should check that each method stops throwing, that the boolean one returns false, and that an error log entry carries the exception message. A second test should confirm that HTTP error responses still go to HandleError.